Some local variables in the first-player choice phase have vague names: action2, the loop variable t, and res in the accelerometer handler. Readers cannot tell what they hold. Give them descriptive names so the dice-shake flow is easier to follow, with no change in behaviour.

When the turning player is a CPU, the phase gives it a random score and builds a SimpleAction called action2. That action only calls stopShaking(), and it is queued next on action.parentSequence before a wait. Calling it action2 says nothing about its job, so I will name it stopShake. In endPlayerChoicePhase, the loop variable t runs over GameManager.instance.Players to clear each DiceShakeScore, so player is the natural name. In the accelerometer handler, res is v.magnitude minus 1100f and is only tested for being above zero, so excess describes it better.

This is a rename only. The AddReadout call still passes v.magnitude - 1100f and not the local variable. I am leaving that as it is so the behaviour cannot change, though it could be tidied later. Every use is inside its own method, so nothing outside needs updating. There is no new logic to test, and checking that the code compiles is enough.